The two display_name_info overloads in bag_item, one taking an item and one taking an arm_object, both name their parameter "ss". The name says nothing about what is passed in. Both methods fill the description panel and the sell controls, so it is easy to lose track of which object is being read. I want each parameter to have a name that says what it is: the item being shown, or the weapon being shown. Behaviour must not change at all. The point is that the next person working on the bag UI can read these methods without guessing.

Both overloads of display_name_info currently take a parameter called "ss". The item version writes the name, rank colour and description into the "介绍名称" and "介绍" Text objects. For a no_point_prop it adds the current count. When the sell condition passes, it stores the item in now_click_item and draws the two-digit price. The arm_object version first clears now_click_item and hides salt_button and item_price. It then writes the weapon's name, rank colour and description and lists the upgrade effects from add_red_material_list. The methods are fairly long and touch several static fields, and "ss" appears everywhere, so a reader has to scroll back to the signature to remember which type is in hand.

The fix is a plain rename within each method. I will use shown_item for the item overload and shown_arm for the arm_object overload. Different names for the two make it obvious which overload you are reading when you jump between them. I am not splitting out a shared helper or changing how the GameObject.Find lookups are done, even though the repeated lookups suggest it. That would change structure, and this task is only about naming. Every use of the old name inside each body has to move over. That includes the cast to no_point_prop, the assignment to now_click_item, and the rank lookups, which use item_rank for items and rank for weapons.

The sell-button condition checks itemtype before checking for null. I am keeping its logic exactly as it is and only renaming it, because this change must not alter behaviour. That ordering still needs a separate look. Parameter renames can matter to callers that pass arguments by name, so I should search the project for calls written as ss: display_name_info. If any exist they must be updated, or the build breaks. Positional calls are unaffected, and the public signatures otherwise stay the same.

There is nothing new to pin down in a test beyond current behaviour, and a check should confirm that nothing moved. Showing a no_point_prop should still append "当前数量:" and the count, and should still turn on the sell button and the price. Showing a weapon should still clear now_click_item and hide both controls. A clean compile, plus a quick click through the bag with one item and one weapon, is probably enough to confirm it.